The public event on BSTDevice that carries hex replies from the device is misspelled as hexdataDeletage. Every subscriber and the test that reads the event by reflection have to copy the typo. Rename it to the correct spelling so callers and tests use a sensible name.

BSTDevice declares the event as hexdataDeletage. The report-handling loop raises it as a fallback: if a report is neither a CAN packet nor a firmware status, the hex string goes to hexdataDeletage. I will rename the event to hexdataDelegate and update the invoke site. Behaviour stays the same. The same branch still fires, and it still gets the same hex string.

The change breaks source for everyone who subscribes to the event. The firmware upload code attaches ProcessHexdata once and detaches it on each return path, and HandlerTool attaches ProcessPacket. Each += and -= has to be renamed, or the code would not compile. Other code in the project probably uses the name too, so I will search for it. The reflection test looks the event up with GetField using a string, so the compiler cannot catch that one. The string must change as well. If the lookup fails, the test would give null and throw, not check anything. That test should keep checking that writeToolCmd leaves no handler from the tool in the invocation list.